The fixed canvas component on map levels has fallen behind the engine's current API and no longer builds. The play-mode checks still use the older mode names: an "offline" mode for saving tile data and an "editor" mode for restoring backups. Template overrides are also set with the old one-argument form. I want the component brought up to date so it compiles again and keeps its behaviour. Tile data should save only in the editor while a level is playing, and backups should be restored once play has stopped. Until then, level tile editing is unusable.

Right now `FixedCanvasComponent` gates saving with `UseSave`, which requires the editor and `PlayMode.Offline`. In `OnEditorUpdate` it calls `_LoadBackup` only when `World.PlayMode == PlayMode.Editor`. After writing tile data it calls `SetTemplateOverride(PropertyName(...))` with a single argument. It also imports `Ixtarex.VSSFramework`, and its base class is the bare name `Component`. The engine's `PlayMode` now appears to use `Playing`/`Stopped`, and the cheats code compares against `Playing`. Template overrides now take an explicit boolean, as in the `GameExt.SetTemplateOverride(ITemplatable, TName, bool)` helper, so none of these calls resolve.

I map the old names onto the new ones by meaning rather than rewriting the logic. "Offline" was the editor's local play session, so `UseSave` becomes a check for `PlayMode.Playing`, and the comment about offline play still fits. The old "editor" mode meant not running, so the backup reload waits for `PlayMode.Stopped`. Every override call passes `true`: the id binding in the factory and both `__Layers` overrides, after `Save` and after restoring a backup. The intent is still to mark them overridden. I drop the `VSSFramework` import and write the base class as `Ixtarex.Engine.Component`, probably to avoid an ambiguous `Component`. Other components that use the old enum names or the single-argument override still need a look.

A test should pin down four things. `Save` copies tile data only in the editor while the world is `Playing`. A backup taken during play is restored and removed from `_s_backups` once the world reports `Stopped`, and not before. `UseBackup` still requires a parent. After either write, `__Layers` is recorded as a template override, so the tile data survives reverting to the template.